On the sign-in prompt, location permission handling breaks in two ways. If the user has denied fine location once, we never ask again. When GPS tracking is enabled on newer Android versions, we never ask for background location after foreground access is granted. Users should be prompted properly so tracking works.

Right now PromptPermission first checks ShouldShowRequestPermissionRationale for AccessFineLocation. If that returns true, which happens after a single earlier denial, it pushes false into _permissionGrantedSub and returns without launching anything. A user who tapped deny once can therefore never grant the permission from this screen. I'll drop that early exit so the flow always reaches the SDK-version branch. Below Q it launches the single fine-location request, and the other path presumably uses the multiple-permission launcher. Permanent denial is then left to the system, which simply returns a denied result.

Separately, OnMultiplePermissionCallback never asks for background location. When _isGPSTrakEnabled is true, the SDK is above Q, every requested permission came back granted, and AccessBackgroundLocation is not yet held, I'll launch _permissionActivityResultLauncher for background location and return. Its result probably arrives through the single-permission callback, which still needs a look to confirm it reports the outcome. Background location has to be requested on its own, after foreground access, so it can't go into the same batch. A test should check that a previously denied user is asked again, that background is requested only after all foreground grants on SDK above Q, and that it is skipped when already granted or when tracking is off.